The sorter that orders edges around each node during the group-tree walk talks to its owning data object through methods whose names say nothing, such as Ugg4, Dggo, Bggm, wgg8, MggI and tg71. A reader cannot tell what a call returns or changes. The comments that mention these names are just as hard to follow. The owner's edge-data operations should carry descriptive names that state what they do, used the same way by every caller and in every comment. Behaviour must not change. The aim is to make this routing code possible to review and maintain.

The sorter works in a fixed order. LgXQ first asks the owner to classify all out edges, then walks the tree with TreeNodeVisitor. The visitor skips the node for which ONDL is true. For leaves, and for nodes whose list from Ugg4 is empty, it only calls tg71. Every other node goes through three steps: fgXi, then sgXS, then tg71. fgXi starts from the first edge in the Ugg4 list and follows Dggo around a cycle. When an edge's target is the node itself, it switches to that edge's Bggm twin. It collects edges with AddFirst and stores the result with Jggz. sgXS maps each of those edges through wgg8, flipping any edge whose target is the node. It prepends these, then appends the old MggI list and writes the whole list back with cggZ.

The problem is only in the names, not in the logic. The existing comments already say what the calls mean: "pre-iteration edges", "get reverse", "twin", "partner". So I take the new names from how each method is used. Ugg4 and Jggz read and write the same per-node list, so they become GetChildEdges and SetChildEdges. MggI and cggZ become GetNonChildEdges and SetNonChildEdges. Dggo becomes GetNextFaceEdge, Bggm GetReverseEdge, wgg8 GetPartnerEdge, Mg7E ClassifyAllOutEdges and tg71 SortOutEdges.

I could add wrapper methods with readable names, or more comments, and leave the old members in place. Either way two names would exist for one operation, and the comments would keep pointing at the opaque ones. Renaming the members in place keeps a single name everywhere. I am limiting the scope to the data object's API and the comments that mention it. The sorter's own members, such as fgXi, sgXS and LgXQ, keep their names for now.

Because these are renames, every call site has to change at the same time. The group-node splitter probably uses Mg7E, Cg7Y, Bggm, Wggy, fg7N, gg7X, MggI, Ugg4 and wgg8, which become ClassifyAllOutEdges, SortAllOutEdges, GetReverseEdge, IsReversed, IsFinished, IsActive and the list accessors above. The path-finding class should also switch Kg7t, Jg7a, jg7v and hg79 to structureGraph, CreateStructureGraph, GetStructureEdge and data. The edge joiner should switch FggJ, KggF, PggV, Qg7d and Yggs to IsHandled, GetCounter, MarkHandled, RemoveChildEdge and the matching name. Comments that cite old names, such as "never passed to tg71", need updating too. I still need to check that no new name clashes with an existing member or overload. I also need to confirm that nothing reaches these members by string or reflection.

Compiling is the main guard, but a test should pin down that behaviour is unchanged. It should check the child-edge order that fgXi produces, including the reverse hop when an edge's target is the node. It should check the out-edge order from sgXS: partner edges first in reverse, then the remaining edges in their old order. Finally, it should check that the splitter's embedding, its temporary-edge marks and its crossing marks come out the same as before.